When a card payment fails, the payment prompt simply closes and the payment counts as cancelled. The cashier has to start the whole payment again, even for a passing problem such as a bad card read or no answer from the bank. The prompt also always says "Please scan card". That is wrong for terminals where the customer handles the card on the device itself. Card processors should be able to offer a "try again" choice after a failed attempt, ending only when the cashier cancels. They should also be able to show the prompt without the card-scanning instruction.

Today ShowSwipeCardPromptAndWait hides the background action dialog and captures the transaction context. It then shows, on the UI thread, one AlertDialog titled "Processing payment for {amount}" with the fixed message "Please scan card" and an optional Cancel button. The action is started once through DataHelper.FireAndForget. When the action reports back, the UI thread marks the result Approved on success, dismisses the alert and sets exitEvent. On failure the caller gets the initial Canceled result, and nothing else happens. The calling thread blocks on exitEvent throughout, and either the Cancel button or that completion callback releases it.

Two things are missing. A failed attempt cannot be repeated inside the same wait. The message is also hard-wired, which probably suits a card reader on the device but not a pinpad that drives its own card dialogue, such as the Sybedor processor being added. I plan two optional parameters, promptForCard defaulting to true and allowRetry defaulting to false, so existing callers keep today's behaviour. When promptForCard is false, only the title is set.

To make retry possible I split the body into two delegates. showPrompt builds and shows the dialog, and runAction launches the action on a worker and handles its callback. Both are declared null first so they can refer to each other and to themselves. The first run posts both to the UI thread, where before only the prompt was posted there. On failure with allowRetry, the callback shows a non-cancelable dialog asking "The payment was not completed. Do you want to try again?". Its Retry button calls showPrompt and runAction again, and its Cancel button sets exitEvent. The callback returns before setting exitEvent, so the caller keeps waiting. I chose this over looping in each processor or resetting exitEvent after the wait. Both alternatives would duplicate the flow or blur cancel and failure together. With the chained delegates there is still exactly one wait and one result.

Edge cases come next. If the cashier pressed Cancel while the action was running, exitEvent is already set. The failure check uses exitEvent.WaitOne(0) to skip the retry question in that case, then sets the event again, which is harmless. Each callback now dismisses the alert and clears it before deciding anything. A retry therefore never stacks a second prompt over a stale one, and Cancel on the new prompt refers to the right dialog. The retry dialog always has a Cancel button, even when canCancel is false, so the cashier can never be trapped in a loop. Each retry runs on a fresh worker that sets the same captured context and clears it in finally. The title is computed once up front so every prompt shows the same amount.

Several other places need work. The base virtual method in PaymentProcessorBase has to gain the same two optional parameters, or the override will not compile. Any other overrides must follow. Callers that want the new behaviour, probably the pinpad processor, must pass the flags. The using for Warehouse.Business.Payments looks unused now and can go, though I should confirm the build after removing it. The doc comment should explain what a retry does.

A test should pin down the following. With allowRetry off, a failing action is called once and the result is Canceled. With it on, a failure, then Retry, then success calls the action twice and returns Approved. A failure followed by Cancel returns Canceled. A failure after the prompt's Cancel shows no retry question. promptForCard false shows no "Please scan card" message.